The core project carries many using directives that name namespaces it no longer needs or cannot resolve in this build. These block a clean compile or clutter it with warnings. The core should compile with only the imports its code really uses, and behave exactly as it does today.

This file in namespace Lanralin.Core imports a long list of namespaces: Features, the Db family (Psurd, CoreObjectConverters, UserSettings, Model), Snapshot, Markaz, Orex, Podium, IspotLanralin.v1, External.LiquidPoint, Log, Xml.Amd, CoreUtils, Predefined and CoreStorage, plus a static import of BaseCalcProvider. Nothing the rest of the file refers to probably needs any of them, and some may not resolve in this build. I drop those directives and keep the ones still in use: HistRate, SpreadSheet, TBufProvider, the Solvelin.Ace providers, the pay alias and Wcf. Removing them is better than adding project references just to satisfy dead imports.

Sibling files in the core get the same pruning. Types that are still needed, such as WcfServiceInfo, IHaveCounters, UpgHubMode and the HubModeEnum global alias, are being defined in the core itself. Dropping the static BaseCalcProvider import is the risky part, because unqualified calls to its members would stop resolving, so I still need to check for those. The real test is that the project builds without errors.